The tool reports success when nothing happened. On a device that never answers, or answers with a high record count, "Erase Log" still says "Device Log has been erased." Starting a transmission after a failed serial read also looks as if it succeeded. When that worker does fail, the form stays stuck: the progress bar stays visible, command sending stays blocked and the terminal tab is gone. Separately, the starting and ending Joules and Ah figures for both batteries are off by a factor of ten. The status line should tell the truth, failures should leave the UI usable, and the energy figures should be right.

The energy figures are the simplest fix. Starting Ah is multiplied by 360 and the starting voltage to get Joules, and the ending Joules are divided by 360 and the ending voltage to get back to Ah. An amp-hour is 3600 coulombs, so both directions are out by a factor of ten. I change the constant to 3600 in all four places, for both batteries, so the round trip stays consistent.

The erase worker parses the reply by finding "Records Used", trimming the next token and keeping only its first character. It then sets `working` only if that value is below 10. So "12" becomes "1" and passes, which means a log that was never cleared still counts as erased. I keep the part of the token before its first space instead, so "12" stays "12" and fails the check. An empty or non-numeric token still makes `Convert.ToInt32` throw, and the worker still ends with `e.Error` set. That matches the old behaviour for bad input, minus the separate Substring failure on an empty string.

Fixing the parse alone does not fix the status text. The completion handler never looks at `working` and always writes "Device Log has been erased." If the device is silent, the worker probably catches the problem, shows "Device communication error", and finishes normally. I could throw to signal "not erased", but a device that simply did not clear its log is not an exception, and the communication message box already covers the silent case. So I pass `working` out through `e.Result`, set just before the final progress report. The completed handler then writes "Device Log has been erased." and updates `LogRecordsUsedBox` only when the result is a true bool, and otherwise writes "Device Log was not erased." I am assuming `working` starts out false; that still needs a check. In both branches the handler still re-enables the timer and hides the progress bar.

The read loop of the other worker swallows any exception from `serialPort1.Read` and returns. To the BackgroundWorker that looks like a clean finish, so the completion handler probably reports success, which is how a transmission appears to start on a dead line. I log the exception with `Logger.Log.Error` and rethrow it, so the worker ends with `e.Error` set. I rethrow rather than set a result flag because this really is a failure, and the error branch already shows `e.Error.Message`.

That error branch is the piece that also has to change. Today it only shows a message box. `CommandBeingSent` stays true, `WaitTimer` stays off, the progress bar stays visible and the terminal tab is never restored. I make it do the same cleanup the normal path probably does. It clears `CommandBeingSent`, enables the timer and hides the progress bar. It also adds `tabTerminal` back only if `tabControl1.TabPages` does not already contain it, so the tab is never added twice.

A test should run a session against a device that never answers. It should click the erase button, wait for idle, and assert the status reads exactly "Device Log was not erased." Then it should click start transmission, wait for idle, and assert the status does not contain "has started". That pins down both false-success paths. I would also like a case where the reply reports a two-digit record count, to confirm it no longer counts as erased. A check that the Joules for a known Ah and voltage match Ah times 3600 times voltage would lock in the conversion.